The stage 5 boss throws a null reference error when it tries to turn invulnerability on or off for its child parts, because a part whose prefab is set may no longer have a live object. The toggling should skip missing parts so the boss fight continues without errors.

In `EnemyBoss_st5`, two loops walk over `childPrefab` and send `SetInvalidFlag` to the matching `refChildPartObject[i]`. One passes false and the other passes true. Each loop only checks that the prefab entry is non-null before it calls `SendMessage` on the reference. The instance slot can still be null, probably because the part was destroyed or was never spawned. In that case the call on the missing reference throws, and the rest of the loop is skipped, so the later parts never get the message.

The smallest fix is to also require `refChildPartObject[i]` to be non-null in both loops. Parts that are missing are then skipped, and the remaining parts still get the flag. I am keeping the prefab check as well, so behaviour stays the same whenever both entries exist. I should still check whether other methods in this class use `refChildPartObject` without the same guard. A test should destroy one child part and then trigger both toggles. It should confirm that no error is raised and that the surviving parts receive the correct flag.